The UI tests for the city screens leave two paths unchecked. One is what happens when, during a building move, the player taps a building in the inner city while the building being moved belongs to the outer city. The other is the farm's check page's details view, which lists the farm's levels and their needs. Both paths can break without any test failing. Tests are wanted that pin down the expected behaviour of each.

The change-building test puts the city into change mode through the upgrade popup's btn_Change and asserts IsInChangeBulidings. Its next step taps Land + "9", the other outer-city building, and checks that the mover item's page opens. It never covers tapping a building that cannot be a partner. I want to tap Land + "3", an inner-city building, and assert two things: change mode ends, and UIMgr has no UI_CityChangeBulid page. That pins down that a tap on a non-partner cancels the change and does not open a page. After that I re-enter change mode through the same path, Land + "5", then the upgrade button, then btn_Change, so the existing steps for Land + "9" still start from change mode. The alternative is a separate test, but that would repeat the whole setup.

In the farm check test, the info rows are asserted and then Btn_Return is clicked. Before returning I want to click btn_Detail and check two things on UIDetialList. The title should read "Farm". The labels under NorItem_1/Info/Grid, in order, should be "1", "0", "0", "2", "0", "200", which are probably the first two levels with their needs. Then I close it with btn_Close so Btn_Return still works as before. Reading the labels through GetComponentsInChildren keeps the hierarchy order, so the exact sequence is fixed. The expected numbers are probably taken from the farm's config data and should be checked against it.